Doc comments in the shell code still cite spec and requirement IDs such as GA-021, GA-022 and SPEC-PAINEL 5.7. Readers without those documents can't follow the references. The comments should explain themselves in plain words, with the ID tags gone and the meaning kept.

In the licence text helper, two doc comments carry bare references. One sits on the class, explaining why wording comes from the existing sentence rather than the server's paragraph, and it cites GA-022. The other sits on SpokenPrice, noting the amount is spoken in the machine's own culture, and it cites GA-021. The sentences already say what matters, so each tag just points outside the code to something a maintainer may not have. I'm removing the parenthetical IDs and keeping the rest of each sentence as it stands, with no code touched.

The same cleanup belongs in the neighbouring shell files: LicenceGate, LicenceScreens, BackgroundChores and AppUpdater. Where a reference carried a quoted rule, such as the scan schedule's "independent of whether it finds anything", I'll write that rule out in plain words instead of dropping it. Nothing about behaviour changes, so no test is affected. A build just confirms the comments still sit correctly.